Scene scoring is hard to read and review. The scoring method in GameSceneScore names its dictionary parameters and loop variables with the same "m" prefix the class uses for its own fields, so mCategorys, mCategory and mSceneCategory all look like state the object owns. Some locals are also declared with placeholder values and assigned a line later. We want the method to read clearly, with fields, parameters and locals easy to tell apart. The score calculation must not change: every scene must score exactly as it does today.

GetSceneScore works in three passes. If the scene has no categories and no items, it returns the fixed score. Otherwise it walks mSceneCategory. For any category except dress, hair and shoes, it adds the configured score from the category dictionary. For those three, it finds the first SkinnedMeshRenderer under the scene character whose name contains the category. It compares the last three characters of the player's chosen design with the worn texture name, and adds either the configured score or a fallback of 50, 30 or 20. Next it counts worn items per suit into mSuitNum. Last, it adds each suit's score once when the count reaches the suit's Limit.

The logic is fine. The trouble is naming. The parameters are called mCategorys, mSuits and mSuitItems. The loop variables are mCategory, mItem, mModel and mSuit. These sit beside real fields such as mSceneCategory, mSceneItem, mSuitNum and mSceneScore, so a reader cannot tell from a name whether it is object state or something passed in. The parameter names may also clash with field names elsewhere in the class. I haven't checked that yet, and I will. In the renderer branch, designItemName and scoreFlag are declared with throwaway values and overwritten right away, which adds noise and nothing else.

I'll give parameters a "p" prefix (pCategorys, pSuits, pSuitItems) and use plain names for loop variables (category, item, suitNum). That way the "m" prefix again means a field and nothing else. Both suit loops iterate over GameSuitNum entries, so suitNum fits both. I'll declare designItemName and scoreFlag where they are first assigned. I considered renaming the fields or restructuring the method, for example pulling the renderer matching into a helper. I'm not doing either here. Renaming fields touches every other member, and restructuring mixes a readability pass with changes to behaviour. The existing convention only needs to be used consistently, and that suits a small pass that is easy to review.

Behaviour must stay exactly as it is. That includes the awkward parts. The Substring call still throws when the design value is shorter than three characters. Only the first matching renderer scores, because of the break. A new suit entry still starts at a count of one. The Debug.LogWarning output keeps the same format and content. The pSuits parameter keeps its position in the signature. I will keep all of these as they are and only rename what surrounds them.

Positional callers don't care about parameter names. C# named arguments do, so I need to check whether any caller passes mCategorys: or similar by name. The score configuration loader in GameScoreManager is getting the same treatment alongside this: dotNode, nodeDot and stubXmlDot become rootNode, categoryNode, suitNode and itemNode, and its m-prefixed locals become sceneName, categoryName, score and limit. Its own behaviour stays the same too: duplicate category names still throw on Add, missing attributes still throw, and unknown categories are still only logged.

A test should fix the scores from before the rename and check they are unchanged. It should cover the empty scene returning its fixed score, a non-clothing category adding its configured score, dress, hair and shoes scoring the configured value on a texture match and 50, 30 and 20 otherwise, a suit scoring only when its count is at or above Limit, and two items from the same suit counting into one entry.